The music-slider test does more than its job: after checking that the music and effect volumes follow the sliders, it quits, restarts the session and expects the music volume to come back unchanged. That persistence claim is not one we want this suite to guarantee. It should check only the in-session slider behaviour and carry a name that says so.

Right now MusicFollowsTheMusicSliderAndRestartsAtIt opens Settings and presses LeftArrow three times on the Music slider and twice on the Sound slider. It asserts that MainMenu plays at volume 0.7 and ammoReload at 0.8. It then closes the panel, clicks Quit, calls Session.Restart and asserts 0.7 again. That last part ties the test to whatever keeps the setting across a restart, which is a separate concern from the slider driving the audio. The same pattern runs through the suite: the resolution test also does a restart round-trip, and other tests depend on deeper game systems. I am trimming those alongside this one.

I could mark the whole test skipped, but that would also lose the slider check, which is still worth having. So I keep the first block with its two Contains assertions unchanged, drop the close/quit/restart sequence, and rename the test to MusicFollowsTheMusicSlider so the name matches what it pins down. One gap follows: no test will check that the volume survives a restart. Whether Session.Restart is still used anywhere else still needs a look.